Each time a data packet is built from a record set, the table gains another row. Repeated calls then write stale rows from earlier reads into the XML. Reading a packet back into the table has a related problem: the previous row can still sit at index 0, so callers may see old values instead of the packet they just loaded. Packets whose integer, double or boolean fields are empty also fail to load, and the whole read returns -1. The table should hold exactly the current row in both directions, and empty numeric or boolean fields should load as unset instead of failing.

Today FillRecSetFromSource creates a new row and always adds it, even when with_Data is false. The table therefore grows by one row on every call. FillXMLFromRecSet calls it first and, when with_Data is set, writes every row in the table as a ROW. A second call emits the old row next to the new one. The fix is to empty Tables[0] at the start of FillRecSetFromSource, so the table holds one row after every call. I am updating the comments in both methods to say this.

On the reading side, the code removes only row 0, using Delete. For an unchanged row, Delete just marks it as deleted. The row stays in the Rows collection until AcceptChanges, so after the new row is added, Rows[0] can still be the old, deleted row. Any other rows are never touched. I could call AcceptChanges after Delete, but that would also commit whatever other pending state the table carries, and it would still only handle one row. Rows.Clear removes every row whatever its state, which is exactly what I want. Then Rows[0] is the newly added row.

The conversion problem comes from assigning the raw attribute text to every column and letting DataRow convert it. An empty string cannot become an int, double or bool, so the assignment throws and the method aborts with -1. Here I skip the assignment only when the text is exactly "", and the column keeps its default value. That is probably DBNull unless the column defines a DefaultValue. Whitespace-only or malformed text still throws, so real format errors still surface. String columns keep receiving the empty text as before, and I leave the DateTime branch alone. Code that later reads these columns may now find DBNull where it previously never got a row at all. That is worth a look, but it is better than a failed load.

Tests should pin down several things. Calling FillXMLFromRecSet twice with with_Data true should produce exactly one ROW, and the table should hold one row with with_Data false too. Loading two different packets in a row should leave Rows.Count at one, with Rows[0] holding the second packet's values. A packet with empty int, double and bool attributes should load without returning -1 and leave those columns at their defaults. An attribute like "abc" for an int column should still return -1.